In SpawnOnTimer, the instantiated object is held in a local named gameObject. That name hides the component's own gameObject property, so the timed spawn logic is hard to read and easy to get wrong. The turret check also wraps a double cast around GetComponent. The behaviour should stay exactly the same, but the code should say plainly what it holds and what it checks.

Right now, once more than TimeToSpawn has passed, the update sets spawned and instantiates SpawnObject. It uses SpawnLocationTop when the dot product of transform.up and Vector3.up is above 0.99, and SpawnLocationBottom otherwise. The result goes into a local called gameObject, which shadows MonoBehaviour.gameObject for the rest of that block. Anyone touching this later could easily think they are dealing with the spawner itself. The turret check is also odd: it casts GetComponent(typeof(TurrentInfo)) to TurrentInfo and then to bool. Unity's Object already converts implicitly to bool and treats destroyed objects as null, so calling GetComponent directly in the condition tests the same thing.

I'll rename the local to spawnedObject and simplify the condition, leaving the assignment of PlateSpawner to the TurrentInfo as it is. The top/bottom choice, the timing comparison and the spawned flag stay untouched. I'm keeping the GameObject cast on Instantiate because the local is typed GameObject. Other scripts declare similarly shadowing or unused locals after Instantiate, so it's worth doing the same cleanup there in one pass. A test should check that a spawned turret still gets the spawner's PlateSpawner and that a non-turret object is left alone.